The quotation-to-invoice form builds its quotation list from the product record's company id. The list should come from the master company set in the defaults, so users see the right quotations whichever product happens to be loaded. The form also opens its query with a SQL Server command object. That does not match the OLE DB connection the rest of the data layer is moving to. The query should run through the OLE DB provider so the list loads reliably.

Right now the method appends SqlText pieces from StringTable2 to filter quotations. In all three branches, the search text, the selected quotation id and the fallback, it uses RecordStore.Product.CompanyId. That ties the list to whatever product record was last touched, which is wrong: quotations belong to the master company. So I'll switch every occurrence to RecordStore.Defaults.MasterCompanyId and leave the surrounding string fragments and the quote escaping of txtSearch alone. All three branches need the change, or the filter will behave differently depending on the path taken. I should check that Defaults.MasterCompanyId is filled in before this form can open. If it can be empty, the query would end in a bare fragment.

The command is built as New SqlCommand against DatabaseModule.Connection. frmInvoiceDetail is already moving to System.Data.OleDb.OleDbCommand, so here I'll also build an OleDbCommand from the same SqlText and connection. I'm spelling out the fully qualified name rather than adding an import, to match that form. The reader assignment stays as it is. I still need to check the declared types of DatabaseModule.Command, Reader and Connection. Pairing an OleDb command with a SqlConnection, or an OleDb reader with a SqlDataReader field, would break. frmInvoiceDetail still builds a SqlDataAdapter around the command, which needs a look too. A test should load the grid under each of the three branches and confirm that only the master company's quotations come back.